Two problems in the MDF reader. First, in getData, when several requested channels share a master channel with different point limits, the x values copied from the previous channel can overrun a smaller buffer. A larger buffer is left with stale x values past the copied range. Second, string channels are always decoded with the default encoding, so UTF-8 and UTF-16 text, including annotation comments, comes out garbled.

In getData, when a channel's master equals lastChannel, I copy the previous channel's points into points[i] using maxPoints[i - 1] and set xStart to 1, which skips reading x values again. If maxPoints[i] is smaller, that copy writes past the buffer. If maxPoints[i] is larger, every index from maxPoints[i - 1] upward still skips x, even though nothing was copied there. So I bound the copy by the smaller of the two limits. Inside the loop, I clear xStart once j reaches maxPoints[i - 1], so the later points read their own x.

I'd rather not reread all x values, because sharing them across channels is the point of the shortcut. The test should hand a smaller second buffer with a sentinel just past its end and check it stays untouched. It should also hand a larger second buffer and check that its last point carries the real x.

For strings, the text read passes Encoding.Default to ReadTextUTF8 no matter what. I'll pick the encoding from channel.SignalType: STRING_UTF16_LE, STRING_UTF16_BE, STRING_UTF8, and otherwise the default. A test can patch a V4 file's comment channel to UTF-16 LE and expect the annotation text back.